Material creation for the dirt material is duplicated. Init builds a per-character copy, and the texture-loading path also builds one after waiting for the shared asset. The copy should come from one place only, still once per character and reused across rounds, without touching the shared asset.

Right now Init copies dirtyMatOri into _dirtMat whenever _dirtMat is null and dirtyMatOri is already assigned. It then calls LoadTexes(spriteIndex). The async loading path waits until dirtyMatOri is non-null (or the object is disposed), bails out if IsDisposed, and then does the same null-guarded copy into _dirtMat. Both guards are on _dirtMat being null, so only one instance is ever created. But the logic lives in two places, and the explanatory comment sits on the copy in Init, which is the one that can be skipped when the asset is not loaded yet.

I'll drop the copy from Init and move the comment to the copy after the wait. That spot is the only one that is sure to have dirtyMatOri available, and it respects disposal, so creation happens after the disposal check. Init's copy added nothing beyond making the material exist slightly earlier. Probably nothing reads _dirtMat between Init and that point, but I should still check that. A test should confirm that _dirtMat is created once per character across rounds, is distinct from dirtyMatOri, and is not created when the object is disposed during the wait.